When a selected document was built with the old AI model version, ConsultMe Unlimited should warn the user with an alert naming the file and stop. If the document link has no query string, for example a plain container link without a SAS token, the name extraction throws instead and the user never sees the warning. Upload also leaves its streams open. The fallback that records cover-generation failures can itself fail on a short preview.

In the version check I build a Uri from doc.Url and get the file name by removing u.Query from u.PathAndQuery. When the link has no query, u.Query is an empty string, and String.Replace with an empty old value throws, so the alert never fires. Path.GetFileName(u.AbsolutePath) gives the path without any query in every case, so I'll use that rather than guarding the Replace. A test should select a document with Version "1" and a URL like ".../alice/files/old.pdf" with no query, submit a prompt, and check two things: an "alert" invocation whose text starts with "เอกสาร old.pdf ", and that no user prompt was added to ChatSession.ChatPrompts.

Two nearby problems are worth fixing at the same time. In the upload task, the stream from file.OpenReadStream and the MemoryStream it is copied into are never disposed, so both get using declarations. The streams live inside the Task.Run lambda, so they are released when it finishes. In the catch block for a failed cover, the Sentry breadcrumb calls previewDataUri.Substring(0, 50). That throws if the data URI is shorter than 50 characters, which would hide the original failure and skip CaptureMessage. Capping the length with Math.Min keeps the breadcrumb and lets the message still be captured.